The names for undo/redo action types in the function block diagram editor are tied to user gestures: paste, cut, align, "delete operation" and the misspelled "PasteFuctionBlockAndTexBox". The same add, delete or move gets a different name depending on where it is recorded, and the names are hard to match with what the command handlers actually do. I want one consistent scheme that names what happens to which entity (function block, text object, wire, or both together). Paste, cut, delete and align must still undo and redo as they do today.

In the paste path, this code records three kinds of undo entries. Pasting function blocks and text boxes together is recorded as `PasteFuctionBlockAndTexBox`, text boxes alone as `PasteTexBox`, and function blocks alone as `Paste`. The delete and align paths elsewhere use names like `Delete_Operation`, `DeleteText_Operation`, `AlignSelectedEntity` and `MoveText_Operation`. The factory in the data classes switches on yet another set, such as `AddFBEntity`, `CutAndPasteFBEntities` and `ModifyTextObjEntityForMovedObj`. That mix is probably why it is hard to confirm that every recorded action reaches a handler.

I am renaming to an entity-plus-operation scheme rather than adding aliases, because aliases would keep both vocabularies alive. A paste is really adding entities, so function-block paste becomes `FBEntityArrayAdd`, text-box paste becomes `TextObjectEntityArrayAdd`, and the combined case becomes `FBTextObjectAdd`. The command-level enum moves the same way: `Cut`/`Paste` become `Delete`/`Add`, and `Modify` becomes `Update`. The selection-area switch here must follow. After a `Delete` the selection uses `Corner`, and after an `Add` it uses `AnyPoint`, as cut and paste did before.

Every call site and every factory switch that uses these enums has to be updated together, including the combined function-block-and-text factory. I only partly know that factory; it maps `FBTextObjectMoved`, and I still need to check that it handles `FBTextObjectAdd` and `FbTextObjectDelete`. Tests should paste function blocks alone, text boxes alone and both together, then undo and redo each case. They should check that the entities come back, and that the selection criteria after undoing an add or a delete stay `AnyPoint` and `Corner`.